When uploading vessel files, an unexpected error leaves the view stuck: the busy indicator and progress display never clear. Also, the oversize-file warning says "greater than 10 MB" while files over 2 MB are rejected. Both should behave and read consistently.

Right now the upload path in this view model has a catch block that ignores one specific exception type, but any other exception escapes without calling CleanupProgess or RemoveIsBusy. The UI then stays in its busy state with stale progress. I want a general catch (Exception) after the existing one that runs both cleanup calls and then rethrows. Rethrowing keeps the current error propagation, so callers and any global handler still see the failure. I prefer this over swallowing the exception. A finally block would also fire on the ignored exception and on the success path, and I haven't checked whether those paths already clean up, so a targeted catch is the narrower option.

Separately, the size check compares size against 2, computed in MB, but the message claims 10 MB. The limit is the intended behavior, so only the message text changes to 2 MB. A test should confirm that a 3 MB file produces the 2 MB message. Another test should have the upload throw an arbitrary exception and confirm the busy flag is cleared and the exception still surfaces.